In the handler that opens a log file and starts filtering it in the background, the `LogParser` instance is held in a variable called `identifiedEntries`. The name suggests a collection of results, not the parser doing the work. It should be renamed to say what the object is, so the background-parse code reads correctly for the next maintainer.

Right now the handler builds the filtered log path and a `FilteringCompleteDelegate` that calls `ShowFilteredLog`. It then creates a `LogParser` and starts a background thread named "LogParseThread". That thread calls `Parse` with the chosen file, the temp path, the filtered path and the callback. The local holding the parser is called `identifiedEntries`, which reads like the parse output. Anyone scanning the lambda would think `Parse` is being called on a result set. I'm renaming it to `logParser` to match its type and role.

This is a pure local rename. It is used only in its declaration and in the thread lambda, and the lambda captures the variable either way, so thread behaviour stays the same: `IsBackground`, the thread name, the `Start` call and the arguments to `Parse` are all untouched. No other code refers to a method-local. No new test is needed; the existing build and parsing behaviour already cover it.